Demo log messages are handled unreliably. Two callers can each start a sender task. Messages queued before the log file is opened get lost or fail. The sender loop never stops, so it keeps spinning after the file is closed or the control is disposed. I want demo logging to start once, wait for the file, and shut down cleanly.

Right now the demo path enqueues a message and then checks isDemoTaskRunning before setting it. The check and the set are not atomic, so two threads can both see false and each start a LongRunning DemoSender task. I'll wrap the check-and-set in a lock on the existing LOCK object. I'm using a lock instead of Interlocked because LOCK is already there and the section is tiny. The second problem is that DemoSender loops on while (true). It dequeues and calls WriteLog even when logFile is still null. It never exits, so the long-running task outlives the file and the control.

I'll make the loop run only while neither LogFileClosed nor IsDisposed is true. I'll also dequeue only once logFile is non-null, so early messages stay queued until Load opens the file. One edge case: isDemoTaskRunning probably needs resetting when the loop exits, and I still need to check that LogFileClosed is set where the file closes. Tests should cover three things. Concurrent calls should start only one sender. Messages queued before Load should be written afterward. The task should end after close or dispose.